During preload, one failed effect download, or an effect whose name is already cached, throws inside the callback. The chain then never reaches LoadMyOtc or AdvanceResource, and loading hangs. A missing or repeated effect should not stop startup.

In both download callbacks, the one for the ladder skills and the one feeding AdvanceResource, the code increments index and then calls GameManager.Otcs.Add(q.name, q). If the download hands back a null q, reading q.name throws. If an entry with that name is already in the dictionary, Add throws. Either way the exception fires before the index == count check, so the final step never runs. The existing comment already warns that a download which never calls back stalls the chain, and a throw in the callback stalls it the same way.

I'll skip the add when q is null and use the indexer, so a duplicate name overwrites the cached entry instead of throwing. I keep index++ before the check so the count still finishes. A failed effect is simply missing from Otcs, and whatever looks it up probably needs a look for tolerance. A test should return null for one download and a duplicate name for another, then assert that LoadMyOtc and AdvanceResource each still run once.